The Isilon test that checks a UDP datagram's SID gets turned into a user name carries its own copy of the whole host setup. It writes the device files by hand, picks a free port, builds a UDP connector with every property string spelled out, sends the datagram and polls for the JSON output. The UDP tests already have a shared session helper that does all of this. Make this test use that same helper so that it stays short, stays in step with the other UDP tests, and still asserts that the SID resolves to root.

Right now IsilonDatagramGetsTheUserNameForItsSid builds everything itself. It creates an output folder and a device folder in that folder's parent. It writes DeviceName.dat, AllCloumnList.txt and CustomMapping.txt. It gets a free port and constructs a UDP connector with the endpoint name "With Column", a "=" separator and the other property strings. Then it sends the datagram through a UdpClient and sleeps and polls up to 100 times for a json file. The test is correct, but it copies what the Session class in the UDP tests already does, and any change to how the host lays out device files would need making in both places.

The fix is to use UdpTests.Session. That class is private today, so I have to make it internal. Then a sibling test class can construct it with the endpoint name "With Column" and the separator "=". After that the test only needs NewDeviceFolder(s.Parent), which keeps whatever device-folder setup this test class does, plus StartAudit on s.Output, and then s.Record with the device name, the pipe-separated mapping (user followed by seven N/A fields) and the datagram text. I am assuming Record writes the device files, sends the datagram, waits and returns the JSON text. That matches how the UDP tests use it, but I should still check that it fails clearly when no file appears, as the old NotNull assertion did. I could have added a new shared helper, but that would give two ways to do the same thing.

The call order needs care. NewDeviceFolder used to receive the parent computed from the output path, and Session.Parent should be that same directory. I need to confirm that Record writing DeviceName.dat and the mapping does not clash with the files NewDeviceFolder creates. AllCloumnList.txt with Host, Date and Time is no longer written here, so Record or the session probably has to cover the column list too. That needs a look.

The assertion stays the same. The JSON must start with "<Who>root</Who>\n" for S-1-22-1-0, and StopAudit still runs in finally. The imports for sockets, text, threading and ConnectorInterfaces are no longer needed and can go.